The function-key hook in this instrument window is named showScan, but it fires for any bare F1 to F12 press and is not tied to showing a scan. The SysVI helper that loads the calibration file is called gg, which says nothing about its job. Both names mislead readers and handler authors. They should be renamed to say what they do, with behaviour left the same.

The key handler checks that a handler is attached and that keyData lies between 0x70 and 0x7B. It then passes (int)keyData - 0x70 + 1, which is 1 to 12, to showScan. Since keyData carries modifier bits, Ctrl+F5 and similar presses fall outside that range. F5 to F8 also reach AlyInject, so one press can trigger both calls. So the delegate is really a general "F-key pressed" notification, and its name should say that. Further down, the calibration load calls SysVI.gg.Load with cGnl.LoadFromFile, proc.rltSet.calibFile and the CalGnlWin title. The member name gg is unclear, and the SysVI side is being renamed to a descriptive name.

I only rename here. The range checks, the 1-based numbering, the null guard and the rule that drops cGnl when there is no process or the load fails all stay as they are. Every place that subscribes to the old delegate, and every other caller of SysVI.gg, probably needs the same rename, and that still needs a look. The nearby comments still say showScan and should be brought into line. A test should confirm that bare F1 and F12 deliver 1 and 12 to an attached handler, and that a modified key delivers nothing.